When a "Normale" stock line has a negative quantity, the stock value moves the wrong way. The quantity drops but the value goes up, because the amount is always counted as positive. For stock-exit movements the value is also adjusted through the sign, so it can drift. The stock value should follow the quantity's sign so that quantity and value stay consistent.

In the `ProvenanceDocument.Normale` branch, `totalmontantHT` is computed as `cmup * quantite * QteSign`. This forces the amount positive. Take a quantity of -2 at a cmup of 5: the amount comes out as +10 and is added to `AS_MontSto`, while `AS_QteSto` falls by 2. Later, in the `TypeDocument.MouvementDeSortieStock` case, the code subtracts `QteSign * totalmontantHT`, so it re-applies the sign there instead of trusting the amount itself. The fix is to let `totalmontantHT` carry the quantity's sign (`cmup * quantite`), which matches how `AS_QteSto += quantite` already behaves. Then the exit case can subtract `totalmontantHT` directly and mirror `AS_QteSto -= quantite`. I also need to update the explanatory comment so it describes the signed behaviour.

Any other place that reads `totalmontantHT` or multiplies by `QteSign` probably needs checking. The `Contrôle` emplacement path after this assignment is one example, since it may have depended on the amount always being positive. Tests should cover the following. A Normale line with a negative quantity lowers `AS_MontSto` by cmup × |qte|. A positive quantity still raises it. A stock-exit movement with positive and with negative quantities changes value and quantity in the same direction.